The local request handler for the paint builder page takes an untyped object and casts it inside, and the download progress code turns the received byte count into text and parses it back. Both should work on their real types directly, with the same behaviour.

Right now processRequest accepts an object and immediately casts it to HttpListenerContext. If anything else were passed in, the mismatch would only show up at runtime as a cast failure. Nothing in the method needs the loose type, so I am making the parameter an HttpListenerContext and dropping the cast. The risk is at the call sites. If the method is started as a thread with an object argument, or handed to a delegate that expects object, that caller will no longer compile. I still need to find every caller and make it pass a typed context, probably through a lambda. Whatever it passes should already be an HttpListenerContext, or the existing cast would be failing today.

In the progress handler, bytes_in is built by calling ToString on e.BytesReceived and then double.Parse on that text. The conversion is implicit, so I can assign the count straight to the double. That avoids making a string and parsing it against the current culture. The percentage formula stays the same, and so does the clamp at 100. A test should check that progress still works out the same value, for example 50% for the case in the comment, and still caps at 100.